Several names in the main form's code no longer say what the values hold, which makes the logging and summary code hard to read and easy to misuse. The Kalman filter setting is spelled "karmalR" everywhere. A speed total is called "mph" even though it is converted to either unit. A per-sample speed change is called "G", and the maximum lateral g is "my_g". Please give these names that match their meaning, here and in the settings and component code. The app should behave exactly as before: same tables, summaries and saved files.

Most of these names mislead more than they inform. In the summary routine, `my_g` holds the largest `gYdata` value and ends up in `summaryData.maxLatG`, while its siblings are `min_yg` and `mg`. In the acceleration table, `trueSampleCount` is `sampleCount / 10`. That is the number of rows, not samples, as the comment about 1234 samples giving 123 rows already says. In the per-row averaging loop, `mph` adds up raw `speedData` and is only later scaled by 2.23693180 or 3.6. So it is a plain speed total, and "mph" is wrong in metric mode.

In the sampling loop, `G` is set to `0.0980665F * currentData.G`. The comment explains this as the speed change in one 0.01 s sample per g. Calling a velocity step `G`, right beside the real `currentData.G`, invites someone to use it as an acceleration. `speedStep` fits both places it is used: added to `speedDeltaSum` once GPS has engaged, and added to `currentData.speed` with the clamp at zero otherwise. In the limits parser, `ft` is the new time limit read from the file, compared with `Setting.timeLimit` and copied into it. In the mode switch, the modes other than inclinometer and calibration are the ones the code elsewhere calls recording modes, so I rename the two flags to match. I keep the exact conditions and their odd negation so nothing about when `startAfterSave()` runs, or when a run is silently stopped, can shift.

The real misspelling is `Setting.karmalR`. Its backing field is already `_kalmanR`, and the form's own local is already `kalmanR`. I rename the public property in the settings class and follow every use. That means the parse of the advanced line with its 0.0005 fallback, the `# Advanced` header write with `{4:0.00000}`, and the copy into the local `kalmanR` when settings are applied. The local and the property then share a name. They stay distinct through the `Setting.` prefix, so that is fine.

I could keep `karmalR` as a forwarding alias to avoid touching other files. But this is an in-project static property, so any reference I miss fails to compile and cannot fail quietly. An alias would just leave the typo behind. The same cleanup is worth doing in the neighbouring files while I am in there. In the settings form, `okay` is set to true exactly when directory creation fails, so it becomes `failed`. `coeefA`/`coefB` become `coeffA`/`coeffB`. In the gauge, `blackPen10` is really an 8-pixel pen and `font10` is really 7 points, so the names should carry the true sizes. Other fixes there include `curveLineWitdh`, an unused `y` in the legend routine, and the EEPROM output buffer misnamed `handle`. Each renamed pen must be renamed in its `Dispose` list too, or the build breaks. I should also look for any other references to the renamed public members across the project.

None of this should change a value, a format string or an on-disk text. The saved file still writes the same label and number for the filter constant. The parser still accepts four slash-separated fields and only ever raises the time limit, reallocating the buffers when it does.

For verification, a clean build is the main check, because the compiler covers every missed reference. Beyond that, a test should pin down behaviour. Saving and reloading settings should keep the Kalman value and fall back to 0.0005 on a bad field. A known buffer should give the same min, max and average lateral g in the summary, and the same row count (1234 samples giving 123 rows). The averaged speed column should be identical in both unit systems. Switching into and out of inclinometer or calibration should enable and disable Start and Clear as before.